Comparing logical lines gives wrong results for two kinds of input. A condition with arithmetic, such as "If 2 + 3 = 5 Then", is not evaluated, so it does not come out true. Joining two quoted literals, as in "ab" & "cd", should give "abcd", but the simplification is lost. Both should work.

In PrepareCodeSideForCompare, the branch for an expression that contains a math operator reads oEvalResult right away. Nothing in that branch assigns it first, so it is probably empty or left over from earlier code. The expression never gets evaluated, and "2 + 3" is not reduced to "5" before the comparison. I will evaluate the side with EvalVbConstant at the start of that branch. The existing checks then apply to a real result: it must be non-empty and must differ from the input before it replaces the side. Otherwise the code takes the Else path as it does now.

Further down in the same file, sCodeLineRetVal is reset to sCodeLine without conditions. Any simplification made earlier is thrown away before the digit-concatenation patterns run. When bHasSimplifications is set, I will keep the value already in sCodeLineRetVal, and fall back to sCodeLine only when nothing was simplified. IIf evaluates both arguments, but both are plain variables, so that is harmless. Tests should check that "If 2 + 3 = 5 Then" with an empty dictionary returns true, and that TryRemoveSimpleConcatenations turns the quoted "ab" & "cd" into "abcd".